Several public names carry spelling mistakes, among them RecordManager's readyForRecocding delegate field and DCManager's HitVedioRecorder and HitVedioRevive methods. These typos make the APIs harder to find and read. The names should be spelled correctly, with behaviour unchanged.

This record UI script wires its buttons in setup and subscribes OnReadyForRecording to RecordManager's delegate field, which is spelled readyForRecocding. OnStartRec calls DCManager.HitVedioRecorder before starting and stopping the recording. The misspellings are only in names. The calls themselves are right, so this is a pure rename. I fix each declaration, readyForRecording in RecordManager and the Video-spelled analytics methods in DCManager. I also update every caller, including this script and the movie/revive button that calls HitVedioRevive. There is nothing to add as a compatibility alias. The field is public, though, so anything else subscribing with += or invoking it must be renamed too, or the build breaks. I'll search the project for the old spellings before finishing.

While in these files I also tidy vague local names, such as ui to attrs in DCManager and cach to txtEndValue in the story code. I remove a few unused locals in InitializePageScroll. None of this alters what the code does. The only real check is that the project compiles with no leftover references to readyForRecocding, HitVedioRecorder or HitVedioRevive. A quick manual pass should confirm the record button still toggles on the ready callback.